Some code in this area is hard to read. Local names like `ac`, `ci` and `fLength` are terse or use a type prefix, and one identity check casts `this` when it does not need to. Tidy these up so the code reads clearly, without changing behaviour.

This is a readability pass with no intended behaviour change. In the continue button's fire path, the `AudioSet` found with `GetComponentInChildren` is held in `ac` before it plays "Tap". I rename it `audioSet`. In `OnDestroy`, `s_Current` is compared with `this as ContinueButton`. The warning text and the shared-instance comment suggest this class is `ContinueButton`. If so, and if `s_Current` is typed as `ContinueButton` (I still need to check its declaration), the cast is an identity conversion. Dropping it keeps the same comparison, including Unity's overloaded equality on objects.

The sibling files get the same treatment. `ci` becomes `contentInfo` in the layers getter, which still reloads the resource on every access, and `fLength` becomes `length` in `PathLength`, where the float division stays as it is. No test should need to change. The checks that matter are that "Tap" still plays when the button fires and that `s_Current` is still cleared when the instance is destroyed.